Several view models in the project work area need to run a user command on the server and react to everything that comes back: progress feedback, faults and the final result. Today there is no shared, simple way to do that from this model. Callers need a single entry point that sends the command and returns its result, and subclasses need an optional hook for the result. Each caller should not have to wire up feedback, fault handling and completion itself.

Right now the class can start a server command through ExecuteServerCommand, and it has ProcessCommandFeedback, HandleFault and OnInnerCommandCompleted as separate pieces. Nothing ties them together for a plain "run this command" call. I want a public virtual Execute(UserCommand) that subclasses can override. Behind it goes a protected ExecuteCommand that takes an optional Action<Result>. That helper obtains the CommandInvocation, subscribes ProcessCommandFeedback, routes faults to HandleFault, and in ProceedWith calls the callback if there is one and then OnInnerCommandCompleted. It returns invocation.Result. Execute itself passes null.

The callback runs before OnInnerCommandCompleted, so a caller sees the result before the shared completion handling. I use the null-conditional invoke, so a null callback is harmless. The same pair is going into the other explorer view models as well, so they all behave alike. This file also needs the FaultContracts using. A test should check three things: feedback reaches ProcessCommandFeedback, a faulted command reaches HandleFault, and on completion the callback runs before OnInnerCommandCompleted.